When the server answers a bill PDF request with an error status, such as 404, the app still treats the download as successful. It should report the failure and stay on the bill list, and the bill's PDF must not be marked downloaded.

Today the bill method calls PdfService.DownloadPdf with throwsHttpException false and saves the media with MainConnection.UpdateItem. After that the success path still reports success. The Downloaded flag is probably set from DownloadPdf's result. DownloadPdf returns true whenever a request was sent, even when the status was an error and nothing was saved, unless throwsHttpException is set. So the caller cannot tell that nothing was saved.

I fix this at both ends. DownloadPdf, on UWP and on the Host, has to return false on an error status, and its doc comments need to say so. In this method I return media.Downloaded right after UpdateItem, so the no-network and error-status cases both count as failures while the flag is still saved. I leave the catch blocks as they are and only make their comment clearer. A test should open the bill whose PDF gets a 404 and check three things: the bill view stays shown, the connection popup appears, and the saved BillMedia has Downloaded false.